A two-thirds majority resolution passes with fewer than two-thirds of the votes. With 10 votes, 6 yes votes adopt it, though 6 of 10 is below two-thirds. The threshold should be the smallest count that is at least two-thirds of the total, still never below 1. Every place that decides these outcomes must apply the same rule.

In the MAJORITY_TWOTHIRDS case the code compares yesCount against Math.Max(1, (Int32)(total * 2d / 3d)). The cast truncates, so whenever two-thirds of the total is fractional and above 1 the threshold falls below it. For total 10 the exact value is 6.67 and the threshold becomes 6. The comment describes this truncation as intended, but the result is not a real two-thirds majority. What is needed is the ceiling of 2·total/3. I will compute it in integers as (total * 2 + 2) / 3. That avoids the double round trip and the question of rounding a double, and it keeps the same style as the plain-majority case, which already uses integer division.

Edge cases: total 0 gives 0, so Math.Max still raises it to 1. Total 1 needs 1, total 3 needs 2 and total 9 still needs 6. Only totals above 1 where two-thirds is not whole change, and they now need one more vote. Another file uses its own copy of this rule with truncation, so it has to change the same way, or the two places will disagree on outcomes. Both comments need rewriting too. Tests should check totals 0, 1, 3, 9 and 10, at the threshold and one vote below it.